The server service's request methods hold the full request address in a local called `self`. That name says nothing about what the value is, and it reads like a language keyword borrowed from another language. The same address is also used as the cache key, and the current name hides that. I want the local to be renamed to something that plainly says it is the request URL. The rename should be applied the same way in the generic GET, the POST and the image download. Behaviour must not change at all. Requests, cache keys, timeouts and expiries stay exactly as they are.

In `Get<T>`, `self` is built by joining `_httpClient.BaseAddress`, a slash and the route. It has two jobs. When `cacheStrategy` is set, it is the key passed to `_barrel.Exists`, `_barrel.Get<T>` and `_barrel.Add`, the last with a 90-day expiry. It is also the absolute address handed to `_httpClient.GetAsync`. The POST method builds `self` from the path and sends it to `PostAsync`. The image method builds it from `Constantes.ImageUrlStructurator(imageName)`, checks and reads the barrel with it, fetches with `GetAsync`, and stores the serialized stream under the same key.

Nothing is broken here. The cost is readability. Someone reading `_barrel.Exists(self)` has to scroll up to learn that the cache is keyed by the full URL. That fact matters, because anyone who later changes how the address is built will also change every cache key. The request URL is what this value is, so naming it `url` makes the cache-key link visible at each use. This is a small cleanup that sits alongside similar local renames elsewhere in the project.

I considered pulling the address building into a shared helper, since all three methods repeat the same interpolation. I'm leaving that for now. The image method wraps the route in `ImageUrlStructurator` first, and a helper would change the shape of the code rather than just its names. A plain rename keeps this reviewable at a glance and carries no risk of changing behaviour. I also won't touch the stray block braces around the cache check in `Get<T>`, or the comment about cache hits never being refreshed. Both describe current behaviour, which I'm deliberately keeping.

The edge cases all come down to keeping the rename exact. Every use must follow the local, so that the key written by `_barrel.Add` is still the key read by `Exists` and `Get`. If a stray reference were left behind, the build would probably fail rather than silently misbehave, which is reassuring. The string itself must stay the same character for character, including the slash that is inserted even though `BaseAddress` may already end in one. Existing cached entries were stored under those exact strings. If the format shifted, they would all miss and everything would be downloaded again. The same reasoning covers the image cache, because stored bitmaps are looked up by that key.

Nothing outside this file depends on a local's name, so callers need no change. That includes the view models that call `Get` with `cacheStrategy` set to true. A search for any remaining `self` in these three methods is worth doing before finishing.

Tests should pin behaviour, not names. With `cacheStrategy` on and a fake barrel and HTTP handler, one check is that a cache hit returns the stored data without any request. Another is that a miss requests `BaseAddress/route` and then stores the result under that same string with a 90-day expiry. For images, a second call for the same `imageName` should be served from the barrel. For POST, the handler should see the expected absolute URL. If those pass both before and after the rename, the change has stayed behaviour-neutral.